The menu job tests pin more than they are about. The equip/inventory test dumps the status screen's tabs and matches whole flag strings, and the level-up test dumps a strength star and checks its sprite name along with an exact XP line that includes a float percentage. These tests should check only the behaviour they describe: which screen is open after each click, and that a level-up raises the level, hitpoints and trait points. Unrelated changes to the menu's flags, the stat stars or the XP display should not break them.

Right now the equip/inventory scenario clicks EquipMenuButton and then shows Menu/StatusScreen/Tabs before it shows Menu. Nothing asserts on the tabs, so that dump only adds output. The flag assertions match long runs of fields: the first one runs from MenuActive through Inventory=False, and the second one spells out MenuActive, Delay and DelayTime before the screen flags. The level-up scenario shows StatusScreen/StatsPage/StrengthStars/Star1 and checks a "star_" sprite name worked out from PlayerCharacterData.playerStr. It also checks a full line with CurrentXp=5, xpToNextLvl, ExperiencePercent=0.11111111 and Name="Tlob". That line is tied to the float formatting, and the star check is tied to the current stat data, not to the level-up rule.

I'll drop the tabs and star "show" commands, along with the star sprite and ExperiencePercent assertions. I'll cut the first flag check down to the prefix through "Equip=True,", which still proves the equip screen is open with the menu active. The second flag check becomes "Status=False, Equip=False, Inventory=True", the screen switch itself. The closed-menu check on flags[2] stays whole, and so do the Hitpoints/MaxHitpoints/Level=2/traitPoints assertion and the label checks. This matches how the menu rules tests are being loosened alongside.

I need to make sure the indexes still point where they did. The labels array is built from UILabel lines, and the first test's UISprite[0] is the portrait, so dropping the star (a sprite) shouldn't move the labels. I should still confirm that the tabs dump emits no UILabel or UISprite lines that shift labels[4] or the portrait index. The tests should keep pinning: the menu stays active while screens switch, it closes completely on exit, the movement lock count is right, and the level-up results are right.